The stand-alone duplicate-code options test only checks the stand-alone save/load path. Nothing checks that those settings survive conversion to the IDE's options form and a save/load through an options page's storage. Cover that path too, so analysis level, project display and time span don't silently drift.

The existing test saves stand-alone options, reads them back with StandAloneDuplicateCodeOptions.LoadOptions, and asserts that AnalysisLevel is Level1 and ShowProjects is true. It never checks what happens after the settings are handed to the IDE side. That side uses DuplicateCodeOptions, which is persisted through a DecoupledStorage. A mapping or serialization slip there would go unnoticed. Rather than write a separate test with its own setup, I extend this one. It already has a settings folder and a populated `read` instance, so converting with ToDuplicateCodeOptions reuses the same values.

The test should set a non-default TimeSpan (5) so that a field the stand-alone form doesn't drive is also exercised. It should save into a file under settings.Folder, open a fresh DecoupledStorage on the same file, and load with DuplicateCodeOptions.LoadFrom. Disposing the first storage before reopening matters because that is probably when it flushes to disk. The assertions pin AnalysisLevel, ShowProjects and TimeSpan on the reloaded object. No production code needs to change.